When a window goes back and, in doing so, raises an alert popup, the navigation stack closes the wrong thing. The clearest case is the Dublon chest: tapping "video" with no internet should close the chest and leave the attention alert on screen. Today the alert is dismissed by the chest's own back request, and a second back request can close further windows. An alert raised while a window is going back should stay visible, and the window under it should close exactly once. The other flows that already work, such as the drop container, should keep behaving the same.

Today `Back` in `NavigationStack` always removes the last entry, hides it and shows again the windows it covered. It leaves the scene's entry window alone when fewer than two windows are open. The trouble is ordering. A window that goes back first opens its alert, which is an `IPopUp`, and then fires OnBack. The top entry is now the alert, so the alert is the thing that gets closed. The chest also goes back twice, once from the video's result and once from Show's answer. So the chest closes too, and nothing is left to tell the player why.

I don't want each caller to reorder its calls. My plan is to have each `Entry` record `Time.frameCount` when it is created. `Back` then checks the top entry. If it is a popup opened in this same frame, and it isn't the bottom window, the entry just beneath it closes instead. I'll move the real work into a `Close(index)` that removes the entry at any index, hides it and restores what it covered. The "entry window stays" guard moves into `Close` as an index check, `index < 1`. That guard is what makes the chest's second back harmless. Once the chest is gone the alert sits above the entry window, so the target is index 0 and nothing closes. The open-already-open path currently loops on `Back()`. It should call `Close` on the top index directly, so the same-frame rule can't skip the window it means to close.

The catch is that a popup now ignores a back request in the frame it opened. Tests that open a popup and tap its button in the same frame need an `EngineLoop.Step(1)` first, to stand for a later tap. That covers the notice popup, which appears twice in its test, and the yes/no popup. The new test should tap "video" with `NotReachable`. It should then assert three things: the chest is inactive, the `UIAlertAttentionPopup` is active, and `OpenWindows()` is 2.